The PPS_3 summary report needs each protocol's equipment group and treatment method to fill its group number, group name and kind number columns. The document class in Allemex.Odpady.ZSEiE, probably the PPS_3 protocol, has no place to store them, so the report cannot get that data. Each protocol should record both and keep them in the database.

Right now the document class carries fields such as Magazyn, but nothing says which equipment group its goods belong to or how that group is treated. Raport_PPS_3_Zestawienie builds each row from Dokument.TypSprzetu_GrupaSprzetu (NrGrupy, NazwaPelna) and Dokument.TypSprzetu_GrupaSprzetu_SposobTraktowania (NrRodzaju), so the class has to expose both. I will add two persistent references under exactly those names, using the same SetPropertyValue pattern as Magazyn so XPO tracks changes and maps them as plain references. I won't add an association collection on the other side, because nothing needs to navigate back from a group to its documents.

The report has to change with this. It should use the protocol's real members, IloscTowaru, DataWystawienia and Towar.NazwaTowaru, instead of Ilosc, DataPrzyjecia and Nazwa. The report dereferences both new references without checking for null, so a protocol saved without a group or treatment method will probably throw while the rows are built. Existing data and any entry forms still need a look for that. A test should save a protocol with both references set and check that the row carries the group and kind numbers. The report's criteria on TypDokumentu also still need a separate look.